Uploaded attachments are saved under the data folder's Upload directory, and the API returns paths like /Upload/TestTable/{no}.png. Requesting those paths from the app does not serve the file today. The stored files should be downloadable at the returned path. Separately, a signed-in user's language setting should decide the request culture.

Right now the pipeline calls app.UseAbp() with default options, then routing, authentication and authorization, controllers and the SignalR hub. No static-file middleware is mapped to the upload directory, so a GET on /Upload/... probably falls through and fails, even though the upload API reports exactly that path. I'll add UseStaticFiles with a PhysicalFileProvider rooted at dataFolder/Upload, with RequestPath "/Upload". I'll wrap the path in Directory.CreateDirectory because PhysicalFileProvider needs an existing root, and on a fresh data folder no upload has created it yet. The file also needs a using for Microsoft.Extensions.FileProviders.

Request localization currently runs inside UseAbp, which comes before UseAuthentication. So the user is not yet known, and a per-user language setting can't apply. I'll turn it off with UseAbpRequestLocalization = false and call UseAbpRequestLocalization() after authentication. The test should upload a file, then fetch /Upload/TestTable/{no}.png through the admin client and check it gets back the same bytes.